The sponsor logo test does not reflect the game. It builds a lone logo object outside the menu scene, flips it inactive and active again, and bundles an unrelated reward check into the same test. The menu scene built for tests has no sponsor logo at all. What should be covered is what a player sees: the logo on the main menu, shown or hidden according to the sponsor type the server reported on an earlier launch. That needs several launches against the same saved data, and sponsor configurations shaped the way the server sends them, with an ad order always present.

Today the sponsor test in StoreTests creates a "SponsorLogo" GameObject by hand, with a MeshRenderer and a Sponsor component. It checks that the renderer starts enabled, runs two frames, deactivates and reactivates the object, and only then expects the renderer to be off and PlayerPrefs "sponsor_type" to be 0. The second half of the test builds a SonyReward and checks a one-time 100-coin payout plus the HappyNewYearUI prefab. None of it goes through the menu scene, so it says nothing about where the logo actually sits or when the player would see it change.

The behaviour worth pinning is across launches. The component seems to apply the stored sponsor type when it becomes active, and the server's answer probably lands in PlayerPrefs only afterwards. That is why the old test had to toggle the object to see the new value. In the real game the toggle is simply the next launch. So the test should open the menu, let the server answer, then open it again on the same data folder and check the logo there.

To get there, the UI scene builder gets a SponsorLogo child under the MainMenuPage, made with MeshRenderer and Sponsor as in the hand-built version. NewWorld and OpenMenu each take an optional data path. When a path is given they reuse that folder as Engine.PersistentDataPath instead of a fresh temp directory, so a later call acts as the next launch with saved prefs intact. Without it they behave as now. A small Logo helper finds "SponsorLogo" under the main page and returns its renderer.

The new test creates one temp folder and sets the server to sponsor type 0. It launches once, then switches the server to type 1. The second launch must show the logo disabled, because it reads the 0 saved last time. The third launch must show it enabled, reading the 1 saved during the second. The test also requires Engine.Errors to be empty. The first launch makes no assertion, because the value it reads there depends on defaults, not on anything the server said. The coin reward part leaves this test: it is unrelated to the logo, and whether it is covered elsewhere still needs a look.

Separately, AdsInterface stops guarding the "ad_order" lookup with ContainsKey and indexes the dictionary directly. A configuration without the key would then throw instead of skipping the ad order. So SponsorConfiguration must always include "ad_order", as an empty list when no order is given, and it collapses into a single dictionary initializer. An empty list still leaves adOrder non-null, so the block that reads it runs with zero entries. I should confirm that this path copes with an empty order without logging errors.

Other tests that open the menu scene now get the logo on the main page too. The UIScene summary should say the main menu holds the sponsor's logo. Any test that counts children of the main page, or that configures the sponsor without an ad order, may need a look.